The in-game HUD that the test scene builds shows nothing of the running score, the Core collected or the combo count. A player can't follow progress during a flight, and tests can't check that these values reach the screen. The HUD should show all three and update them as they change.

Right now the scene builder puts the MainUICamera under UIRoot, with Stretch and HUD under it, and the only thing in the HUD is IngameWarpStartPanel. Game state such as Global.PlayerInfo.GameInfo.TakeCore and the score and combo does change when the plane flies onto an item, but there is no HUD object to display it. The score view holds its text mesh on its own object, while the Core and combo views write to named children (CoreLabel, ComboNumber). I think the cleanest approach is to build that same structure with Make. Adding tk2dTextMesh to one shared object, or building the labels at runtime, would not match how those components probably look up their children. It would need a check. ComboUI also wants a UIPanel next to it.

The test should pin down that after collecting a Core, the tree dump of each HUD node shows the expected text. That is score plus 100 on UIScoreView, the new TakeCore value on CoreLabel, and combo plus 1 on ComboNumber, so the views are confirmed to update and not just to exist.